The offline-complaint screen has two problems. Each time the pending list loads, it opens two database connections and never closes them. Tapping "Cancel" in the call-confirmation dialog tears down more than the dialog itself. Connections should be released after use, and Cancel should only dismiss the dialog.

The loading method opens two SQLiteConnection instances, db and clDb, on clsCommon.dbpath. It queries rows with Flag = '0' and, on a SQLiteException, returns an empty list. Neither connection is ever closed, so every load leaves handles open on the same file until the garbage collector gets to them. That can hold locks against later writes. The fix is to declare both with using declarations, so they are disposed when the scope ends, on the success path and the exception path alike. This is the same style being applied to LoadCount's connection elsewhere.

The call dialog's negative button calls Dispose(), which disposes the enclosing object (probably the adapter or view holder) rather than closing the dialog. Casting the sender parameter, oddly named db, to Dialog and calling Dismiss() closes just the dialog. A test should load the list twice with no errors, then tap Cancel and check that the dialog is gone and the list still works.